initParams values that contain "=" get cut off. For example, "feed=/photos?q=cat" stores only "/photos?q" under " feed". Values such as URLs with query strings need to keep everything after the first "=", and keys should still be split off correctly.

When the initParams attribute is parsed, the value is split on "," and then each pair is split on "=" using RemoveEmptyEntries, with no limit on the number of parts. A pair like "feed=/photos?q=cat" therefore breaks into three pieces. Only keyValue[1] is stored, so "=cat" is silently lost. The fix is to pass a count of 2 to the same Split call. The key is then everything before the first "=" and the value is the rest, with later "=" left in place. I prefer this to rejoining the extra pieces, because rejoining would also have to restore separators that RemoveEmptyEntries has dropped. The existing rules stay as they are: keys and values are not trimmed, a pair with only one part is dropped, and a repeated key still makes Add throw. I'll update the comment to say that a value keeps any further "=".

The builder test should cover this with a " feed" entry. It should check that the value is exactly "/photos?q=cat" and that the keys come out in order as theme, size, feed. The rendered initParams param tag is built from the attribute string, so it should still show the raw "feed=/photos?q=cat" text.